The region editor in the MS search process form has several copy-paste slips. The Start and End cells of the region grid don't show the range marker's actual bounds. The "spectra and components" caption lands on the wrong graph control. Hovering the End column header shows the start-region tooltip. Regions, graph titles and hints should show what they claim to.

In the grid-refresh code, I call `axGsgraph321.GetRangeMarkerValues(index, ref start, ref end, ref clr)` and then ignore the result. The Start and End cells are formatted from `xStart` and `xEnd`, which are probably leftover values from elsewhere in the method or class. So every row can show the same wrong numbers no matter which marker it belongs to. The fix is to format `start` and `end` with the same "{0:F2}" format. I don't want to rework the surrounding logic.

In the handler that collapses `Panel2` and fixes the splitter, the caption goes onto `axGsgraph322`. But that graph lives in the panel that was just hidden, so the title should go on `axGsgraph321`. I should check that nothing else relies on graph 322 carrying that caption. The End column's `Header.Tag` uses `IDS_START_REGION_TOOLTIP` and should use `IDS_END_REGION_TOOLTIP`. Related fixes elsewhere, resetting `blankRegions` and the panel cursor, are separate. A test should edit markers and check that each row's values match `GetRangeMarkerValues`.